The import and export features each build their own "fileTypes" list of WorkbookType names for the client, duplicating the same logic. The two lists should come from one place, so adding or renaming a workbook type can't leave them out of step.

Today both features override SetInitializationData. Each one walks [Enum].GetNames(GetType(WorkbookType)), adds an EditorListItem with the name as both text and value, and puts the EditorList under "fileTypes". The doc comment on the export side even says it is "the same list as ImportFeature's", which is a promise that only holds as long as someone keeps two copies in sync. I'll move the building into a Friend Shared function on ExportFeature. The import feature then calls it instead of keeping its own loop. Friend keeps it inside the assembly, and I don't need a new base class or helper module for one small method. It builds a fresh EditorList on every call, so no single list instance ends up shared between two initialization dictionaries.

The summary comment moves onto the new function, where it now describes the shared source. The import feature's Imports Bravadex.Services was probably only there for WorkbookType. I'll drop it, but I still need to check that nothing else in that file relies on it. A test should check that both features put a "fileTypes" entry with one item per WorkbookType name, in enum order, into their initialization data.